Two character behaviours are wrong. When a room is used again from the cache, collecting its entire coin row no longer counts as a coin group, so the player loses the group reward on reused rooms. And when the character leaves the water tank in the middle of a dive, it keeps the swim animation instead of landing and running. Both should behave as they do the first time.

Coin sequences probably keep a per-row count of coins taken, or a flag saying the group has already fired. RoomLoader resets a room before reusing it, but that state likely survives the reset. On the second pass, taking every coin then never sends PE_COINSEQUENCE. The clean fix is to clear that state wherever the room's Reset or GenerateCoins rebuilds the row, rather than counting coins differently, so a reused room starts like a fresh one. The test I want builds a LaserRoom, subscribes to PlayerEventMgr, and then runs two passes. Each pass resets the room, generates coins, and meets every Coin under the CoinSequence. It should then assert exactly two group events: not one, and not more.

For the tank, GetOutOfTank probably switches the state but leaves the dive's swim clip on the SkeletonAnimation. Or the dive path skips the animation change that a plain swim exit makes. Leaving the tank should set the landing clip whatever the swim sub-state is. The test starts the character running, drops it in water, dives, steps a frame, leaves the tank, and asserts that the animation name is JUMP_DOWN_ANIMATION. I still need to check whether a frame step inside GetOutOfTank's flow could override that clip again.